When I filter with a condition whose regex is broken, such as "(cat", and just press OK without testing first, nothing tells me which condition is at fault. Before the filter runs, the dialog should say which numbered condition raises an error.

In busForm, the loop that checks each condition clears errorInFilter and runs passFilter on the sample text "12 cats, but not a single…DOG!". Afterwards it reports "Testing condition # n" with "raises an error!" if errorInFilter is set. The second condition is tested with filterOffset 10, the first with 0, 0. I suspect passFilter records failures in filterError, not errorInFilter, so the check never fires and the bad condition goes unreported. I still need to confirm that passFilter sets filterError and that nothing else depends on errorInFilter. Renaming the flag the loop uses fixes this on the existing path. A separate regex pre-check would duplicate what passFilter already does.

The new test in FilterJobsTests opens the filter dialog with Ctrl+L. It picks operator index 6, enters "(cat" in TextBox1 and clicks only Button1. It then checks that the first message is "busForm: Filtering: filter". The second message must start with "WfDialog: Testing condition # 1: (cat" and end with " raises an error!". I match only the start and end because the message body contains line breaks.